The grid control changes RowEditing by itself whenever rows are removed: it shifts the value down or sets it to -1. Code that sets and tracks RowEditing should stay the only thing that changes it. Removing rows should leave the value untouched.

Right now the OnRowsRemoved override rewrites RowEditing before it calls the base handler. If the editing row lies after the removed block (RowEditing >= e.RowIndex + e.RowCount), the value drops by e.RowCount. If it falls inside the block, it becomes -1. Only then does the base raise the event. Any handler listening to RowsRemoved therefore sees an index the control has already changed. Code that keeps its own bookkeeping, or that moves RowEditing itself after a removal, would probably apply the same shift twice or lose track of which row it meant. The control has no way of knowing which meaning the owner wants, so I'd rather it not guess.

I'm deleting the override outright, not adding a flag to turn the adjustment off. That leaves the control passing the event straight to the base class with no side effects. The places that remove rows while an edit is in progress still need a look. Any of them that counted on the automatic shift or reset has to update RowEditing explicitly. A test should remove rows before, spanning, and after the editing row, and check each time that RowEditing keeps the value it had before the removal.